When the sensor data lookup returns no error but also yields no data pointer, the IR image copy code still runs its per-alignment copy and dereferences null. A missing buffer should instead be reported as an invalid-parameter error, and nothing should be copied.

Right now the code fetches `basePtr`, or `basePtr2` through `GetIRSensorDataPtrDirect`, which sets `err`. Then it goes straight into `switch (valueByteAlignment)` and copies row after row, using the full sensor width as the stride. The switch never looks at `err`, and nothing checks whether either pointer is actually non-null. So if the getter fails, or returns null while leaving `err` at 0, the copy dereferences a bad pointer.

My fix has two parts. First, if `err` is 0 but both pointers are null, I set `err` to 87, the invalid-input-parameter code. Second, I switch on 0 whenever `err` is non-zero, so no alignment case matches and no copy happens. Doing it this way leaves the existing case bodies as they are and avoids wrapping the whole block in another level of nesting. I still need to check that the switch has no default branch that would do real work for 0. I'll also add a comment noting that nothing is copied on error. A test should mock a null pointer with `err` at 0 and confirm the call returns 87 and the output is untouched. A second test should confirm that a pre-existing error also stops the copy.